Event listeners misbehave in two ways. During a broadcast, if one handler removes a listener that comes after it in the same event, the event center skips the wrong entry or runs an earlier handler a second time. Separately, with target recording on, removing a handler from one event also forgets every other event that handler is registered under. Destroying the target then leaves those listeners alive, along with any one-time listeners it added. Each listener a handler removes should simply not run. Destroying a target should drop every listener it still holds, one-time ones included.

Each Broadcast overload caches `list.Count` and walks the live list by index. After each call, if the list has shrunk, it moves `i` back by the number removed. The comment says this assumes the removed entries were at or before `i`. That assumption breaks when handler A removes handler B, which sits after it. The list shrinks by one, so `i` goes back to A and A runs again, while B is gone. Nothing actually has to be repeated, so the index arithmetic is the wrong tool for this.

I'd rather take a snapshot of the list with `ToArray` before calling anything. While walking the snapshot, I skip any delegate the live list no longer contains. Listeners added mid-broadcast still don't run in this pass, as before, and listeners removed mid-broadcast are skipped wherever they sat. I considered fixing the index math instead, by finding where the removal happened. That means tracking positions across arbitrary removals and re-adds, and it is fragile. The copy costs one allocation per broadcast, which I accept. One limit: `Contains` uses delegate equality. If the same delegate is registered twice and one copy is removed, both snapshot entries still pass the check. Since this repeats in all seven overloads, each one gets the same shape.

The target bug is in RemoveListener's bookkeeping. It walks the `targetTable` records for `callBack.Target`, removes every record whose callback equals the handler, and steps `i` back to keep going. Delegate equality compares method and target, not event. Removing `probe.Hit` from event A therefore also erases its record under event B. OnTargetDestroy later finds nothing for B, and the listener outlives the object. The fix is to match on `eventType` as well, using `EqualityComparer<E>.Default`, and to remove only one record before breaking. One RemoveListener removes one listener from the event list, so the records should mirror that one-for-one. The existing cleanup that drops an empty target list stays as it is.

One-time listeners never enter `targetTable` at all, so OnTargetDestroy cannot reach them. Where the once-listener is validated and its list returned, I'll add a record the same way AddListener does: only when `recordTarget` is set and `callBack.Target` is a Unity `Object`. In OnTargetDestroy, each record then also removes its callback from `eventOnceTable` for that event. If the once-listener has already fired, that `Remove` finds nothing and does no harm. Its stale record stays until destroy, which seems acceptable. Once-listeners probably clean up their own table entry when they fire, but I still need to check whether that path should also drop the target record.

There is an edge case where a handler removes the currently running listener itself. The snapshot check happens before each call, so the running call finishes and later entries proceed normally. An older scene test tried to remove a listener by passing a fresh lambda. That never matched, so it needs to keep the delegate in a variable and pass the same instance.

Tests should pin down both fixes. The first: listener one removes listener two during broadcast. The recorded output should contain listener one exactly once and listener two not at all, checked on the zero-argument and one-argument overloads. The second: a MonoBehaviour probe is added to events A and B plus a once-listener on B, then removed from A. After OnTargetDestroy, broadcasting B must not touch the probe. The existing ordering test with "a1", "b", "once3", "a3" must still pass unchanged.